When I drag a note into a section and then undo, the note stays in the section instead of going back to where it was outside. Other members also don't reliably learn which section a moved note now belongs to. A move should carry its section, and undoing it should fully restore the note's earlier section and position.

At the end of a drag, the handler writes the new section's id onto `note.parentId` before calling `SetUpdateNote` and `ConfirmNote("update")`. The undo entry is probably built from the note as it stands at that moment, so it already records the new section as the "before" state. Undoing then only moves the note back within that section. The outgoing update also holds only id, position and isPicked, so the parent never travels with the move.

My fix is to take the note reference first and register the update while the note is untouched. I then put both the position and the new parent into the pending properties with `NewPosition` and a new `NewParent`, and confirm. Only after that do I write the new `parentId` and `localPosition` onto the note. The other ordering, setting the parent early, is exactly what breaks undo.

A drop outside any section sends an empty id. The receiving side must treat an empty id as "under `notesParent`" and a non-empty id as a section to look up, so the update path needs that reparenting. Undo should also reset the local slot afterwards, so that a note created next doesn't inherit leftovers such as reactions.

Tests should cover three things: dragging out and undoing restores both the parent and the position; a freshly created note has no reactions; and a remote update carrying a `parentId` lands the note inside the section.